The report viewer refers to the shared report-type, open-mode and chart-creation enumerations under names that no longer match their definitions in RptViewerTypes, and different views spell the same member in different ways (for example the service group performance report appears under more than one name). The views should use the shared names consistently, so the project builds against one definition and each name says plainly which report or launch path it means. Behaviour must stay the same: each report type keeps its data, layout and context menu, and each open mode keeps its load path.

This view decides most of its behaviour from two values, report_type and report_open_mode. It uses report_type to pick the data container (sg_perf_data, agent_perf_data, the two activity containers, life_of_call_data for both life-of-call types, and cisco_call_types_data). It also uses report_type to choose between displayMultiLevelReport and displaySingleLevelReport, in the first load, in the reload path and in the error path. BuildRptViewPopupMenu adds the chart item and its separator only for the two performance types. It adds the life-of-call item only when the view is opened from the client and the type is a performance type. The open mode drives the switch that splits the saved-file service paths from the live client path.

The trouble is the names. This file says SG_Performance, Agent_Activity, SGLifeOfCall and CiscoCallType. Another view says ServiceGroupPerformance and AgentPerformance, and a third says AgentActivity and SGActivity. Open modes are just as scattered: Service, ServiceInBrowser and Client here, DataWithXML, DataNoXML, NoDataNoCriteria and OpenExisting elsewhere. Chart creation types appear as AdHoc and AdHocChart, or Template and TemplateChart. These can't all match one enum. Now that RptViewerTypes uses a single set of descriptive names, every reference has to move to those names.

I'll rename each reference one for one and leave the logic alone. The code suggests other routes, such as adding alias members to the enums, or comparing on underlying integer values so the spelling stops mattering. Aliases would keep the confusion the cleanup is meant to end. Integer comparisons would hide meaning and break quietly if the order of members changes. Direct renaming keeps every branch readable.

The mapping has to be exact. The performance, activity, life-of-call and Cisco call types each map to their Historical…Report counterparts. Client becomes OpenFromOTClient. Service and ServiceInBrowser become OpenFromDialogMode and OpenFromStandaloneLaunch. Those two always share a case label in this file, so which of them gets which name doesn't change behaviour here, but I should confirm it against how callers pass them. In the other views, several old open modes (NoDataNoCriteria, OpenExisting, OpenForAdhocTemplateRequest) all collapse to OpenFromScheduler. I need to check that each of those sites really meant the scheduler path. Some of their comments still mention the old names and should be reread.

Other files need the same treatment: the chart-creation code, the data-loading view, the chart view, and probably every caller that constructs these views or passes the enum values in. I also have to check whether any of these enum values are written to or read from saved XML or criteria strings by name. If they are, renaming would break reports saved earlier, and that needs a look before I finish. Underlying values should stay as they are, so anything stored as an integer keeps working.

A test should confirm that each of the seven report types still gets the same data container and the same single- or multi-level layout on first load, reload and error. It should confirm that the chart entry appears only for the two performance types. It should confirm that the life-of-call entry appears only for those types when the view is opened from the client. It should also confirm that the dialog and standalone modes still load charts from XML, while the client mode still fetches data and rebuilds charts on refresh.